There is no way today to fetch the note currently being edited on a given inbox envelope from its envelope id. Callers that work with an envelope need to retrieve that note, or learn that none exists, through the note repository rather than with ad hoc queries.

InboxEnvelopeNoteRepository has only a constructor that passes the database name to its base. It has no lookup by envelope, so anything holding an envelope id cannot reach the note in edition on it. The related entities being extended alongside it follow the repository conventions of GetByRelation and GetById. A single note per envelope fits a dedicated stored procedure, [dbo].[GetInboxEnvelopeNoteByEnvelopeId], taking @EnvelopeId. I'll add a virtual method that builds a RepositoryParameterCollection with EnvelopeId as Int64 and calls GetCustom with false for the last argument, which probably means it returns a single entity rather than a list.

GetByRelation would return a list that the caller then has to unwrap, and the procedure name doesn't follow the relation naming, so a custom call reads more clearly. The method should return null when the envelope has no note. I still need to check that the stored procedure exists in the database scripts. A test should cover three things: an envelope with a note returns that note, an envelope without one returns null, and the parameter is passed as a 64-bit id.